When two selected shapes have exactly the same bounding rectangle, for example a shape copied and pasted in place, building the collection of objects to align fails: it throws an exception because the bounds are used as a dictionary key. Aligning such a selection should just work, with each shape treated as its own entry. Group handling and the null return for an empty selection should stay as they are.

MakeObjectCollection walks the selected document elements and builds a Dictionary<Rect, XElement> keyed by each element's CalcuateXBoundary result. Grouped members are collapsed to their group, with a Values.Contains check so a group is added only once. Ungrouped shapes go straight in with Add, and Dictionary.Add throws as soon as two shapes share identical bounds. Bounds are not a real identity, so keying on them is wrong. I'll switch to a List<KeyValuePair<Rect, XElement>>. That keeps the pairing of rect and element and any Key/Value use by callers, and allows duplicate rects. It also keeps insertion order. I'd rather not re-key by XElement, since callers probably want the rect alongside the element.

The group de-duplication check becomes Any(x => x.Value == g). Reference equality matches what Values.Contains did for XElement. The null return for an empty selection stays. The return type changes, so every caller of MakeObjectCollection needs a look. Code that indexes by rect or uses dictionary-only members such as Keys, Values or TryGetValue will need adjusting. A test should select two shapes with identical bounds and confirm that both come back without an exception. It should also check that a group with several selected members still appears once.